When in-memory settings are merged with the settings file, locally edited values of binary type do not come through intact: the merge takes a binary value as the wrong form, so the local edit is lost or corrupted. Every edited value, whatever its type, should survive the merge unchanged, and file values should still be picked up.

During SyncMemoryWith, each key in Modified is read back from _Root with Get(strKeyFromRoot, strValuename, out vt) and handed to fileData.Add together with the type it reports. For binary values, Get apparently returns the stored base64 string rather than the byte array. Add is then given a string labelled Binary, so the value that goes back into memory no longer matches what was set. A value that is gone from memory comes back null and Add ignores it, so null needs no special case.

I keep Get and Add as they are and decode at the merge itself: when vt is Binary and the value is not null, I convert it with Convert.FromBase64String before calling Add. Changing Get's return shape would touch every other caller, and those still need a look before anything like that. The test builds a memory object with a modified binary value and a file object holding a different string value. After merging, the bytes must read back equal to the originals and the file's string must also be present.